When the program is started with a request on the command line to check for updates, the startup splash skips its update step unless automatic updates are enabled in the settings. A command-line request to check should run the update step at startup regardless of that setting.

At startup the splash routine counts its steps. It starts with 5 and adds one more only when m_Settings.AutoUpdate == 1. The update-check step with Language.StartStep2 runs under that same condition. A user who asked for a check on the command line, which probably ends up in Properties.Settings.Default.bCommandLineCheckUpdate, gets nothing if AutoUpdate is off. The cause is that both conditions look only at the stored preference.

I'll widen both conditions to AutoUpdate == 1 || bCommandLineCheckUpdate. Both have to change together, or the "Step x/y" total in stepbar no longer matches the steps that actually run. The comment says that total always adds up. I'd rather not overwrite AutoUpdate, because that would change the saved preference. I still need to check whether the flag is reset after use and how the command line sets it. A test should pin down that the step count and the update step both follow the flag when AutoUpdate is 0.